On a later start, when the bundles were already unpacked on first start, UnpackResources never reports completion: its progress stays at 0, so anything polling it, including Lua, looks stuck. Later starts should report unpacking as complete without copying the bundles again.

Today InitAssets checks IsUnpacked itself and calls StartUnpack only when it returns false. On a later start the singleton is never told anything, so getProgress keeps returning 0. The existing test even asserts 0f there, which locks in the bug. I'd rather put the already-unpacked check at the top of StartUnpack, mark _bCompelete and return before the _iLoadingCount handling. Then every caller, whether InitAssets or Lua, gets the same answer. InitAssets can call StartUnpack unconditionally, and its wait on progress reaching 1 should end immediately, assuming getProgress reports 1 when _bCompelete is set. That needs checking.

The test should go through the Lua side, since that is the consumer that sees the stuck value. It should assert that UnpackResources:getProgress() returns 1.0 on the second start. It should also delete the Cache folder under Boot.Persistent before restarting. Then it can assert that Model is not cached again, which proves the early return skips the copy rather than redoing it.